When several sales or stock movements touch the same inventory item at nearly the same moment, the recorded stock level drifts from the sum of its transactions. Each movement reads the item's current stock, adds its quantity and saves, so two concurrent movements can both start from the same stale value and one adjustment is silently lost. The transaction log still records both, so the two no longer reconcile. Stock adjustments in the inventory service should be applied one after another against the latest stored value, so every movement is counted exactly once.

AdjustStockInternalAsync loads the item with FindAsync, adds the quantity to CurrentStock, stamps LastUpdated, adds an InventoryTransaction and calls SaveChangesAsync. FindAsync returns the tracked entity if the context already holds it, so a long-lived or reused context can hand back a value loaded earlier. Even with a fresh read, two callers running at once can each read the same CurrentStock, add their own quantity, and write back. The second write overwrites the first. This is a classic lost update. Both transaction rows still get inserted, which is why the ledger and the stock figure stop agreeing.

The service already resolves contexts through IServiceScopeFactory, so it is probably long-lived. That lets me hold a single SemaphoreSlim(1,1) on the instance and serialize the read-modify-write inside it. I use WaitAsync, not lock, because the body awaits, and I release in a finally so an exception from SaveChangesAsync cannot leave the gate held. Inside the gate I follow FindAsync with Entry(item).ReloadAsync() so the increment starts from the stored row, not a cached snapshot. An early return when the item is null still passes through finally, so that path is covered. The lock only protects callers sharing this instance. Database-level concurrency tokens would cover multiple processes, but that means a schema change and retry handling, which is more than this fix needs. The lock is also instance-wide across all items. That is coarse, but adjustments are short. Negative stock is still allowed, as the existing comment notes.

A test should fire many concurrent adjustments on one item through the service and assert that the final CurrentStock equals the starting value plus the sum of the quantities. It should also check that the number of transaction rows matches the number of adjustments.